The Default.aspx deal list has no tests yet. I want coverage for four behaviours. The grid should list every saved deal with the right counterparty, deal number, currencies and amounts. A case-insensitive counterparty search should narrow the list and highlight the matched text. A search that matches nothing should fall back to all deals. Add should open a new deal, and Edit should unlock only the fourth row. The test browser helpers cannot read a grid's rows today, and setting up a saved deal takes too much code in each test.

Element finds the tag with the given id and then takes everything lazily up to the first `</tag>` or the first "/>". The "/>" can match anywhere after the opening tag, not just at its end. For a grid whose cells hold inputs, the match stops at the first self-closing input inside the table, so the rows are lost. I want to fix this in the pattern itself. After the id, the pattern should allow only attribute text, then either end the tag with "/>" or go on with ">" lazily to the first matching closing tag. Nesting of the same tag name is still not handled, since the match stops at the first inner `</table>`. The deal grid probably does not nest tables, but that needs a check.

Reading the grid needs a way to split it into cells. Rows returns the inner HTML of each cell so tests can check both the rendered text and the markup, such as highlight spans and the disabled or readonly attributes on the edit column. It matches bare `<tr>` and `<td>` and drops rows with no data cells, which removes a header row built from th cells. If the grid renders rows or cells with attributes, they would be skipped silently, so I should check the real markup. I will move the tag stripping into a static Plain and have it trim, so cell text compares cleanly. Text will trim too, and existing callers need a look in case any of them relies on surrounding whitespace.

Most of these tests need a saved deal first. SaveDeal will drive Deal.aspx the way a browser does: add an instruction for the counterparty, then Accept with amounts. The tests should fix the row count against the deals table. They should pin the exact six cell texts for a known deal, the highlighted "Contoso" span for a mixed-case search, the fallback to the full list when nothing matches, the next deal id after Add, and that Edit enables only index 3.